The teacher test that checks the new-teacher editor (Form10) does not carry typed text over to the next new teacher is awkward. It nests one dialog answerer inside another and posts the save attempt with BeginInvoke so its message box opens outside the answerer's tick. It also only looks at the third text box. I want a plain, sequential test that also shows an abandoned name is gone when Form9 opens the editor again.

Today the test shows Form9 and clicks Button1 twice. On the first opening, the InDialog("Form10") handler types "XX" into TextBox3. It then posts a click on Button1, which gives the "LÜTFEN ÖĞRETMENİN ADINI VE SOYADINI YAZINIZ" message and saves nothing, followed by a Close. The handler also swaps itself for a second one that reads TextBox3 on the next opening. This ordering depends on the posted callback running before Form9's second click. It is hard to follow, and the nested reassignment hides which opening each handler serves. It also never checks the name field, which is the one a user is most likely to type into and then abandon.

I plan to drive the first part directly instead. I set Forms.Form10.islem to "yeni kayit", show the form, type "XX", click Button1 and close it. Then no posting is needed, because the message box is answered by AnswerDialogs like any other. After that, one handler types "ZEHRA" into TextBox1 and closes without saving, opened through Form9.Button1. A separate handler registered afterwards reads TextBox1 on the next opening. The assertions stay the same. Texts should hold only the one missing-name message, so the plain close must raise nothing. ikinci must be the empty string, which pins down that the name typed before an unsaved close does not come back for the next new teacher.